Claiming an achievement whose reward is GP does not reliably leave the player with that GP in their present box. Because GP is kept on the device and not on the server, the server-granted amount should arrive as a GP present the player can collect.

The existing achievement test covers a gold reward. After a failed connection the claim is reserved and gold is credited straight to `g.user.goldGP`. GP is different because it lives on the device, so a server-side grant cannot simply bump a server balance. The client would have to be told, which is fragile across reconnects. I think the cleaner path is for the server to deposit the GP reward as a present of type `Present.eType.GP`, which the client then picks up through the normal present flow. The achievement claim path and the server's reward handling probably both need a look so that GP-typed rewards are routed into the present list rather than applied directly.

For the test, I configure the test server's `achievement_rewards.json` so the reward id of achievement 1 maps to 50. I then satisfy achievement 1 by adding `MAKE_EGG_CATEGORY_COUNT` progress for eggs 1, 2 and 3, press `ButtonReceive` once, and wait until it hides. Finally I request presents via `PresentServer.PresentDataRequest` and wait until the list holds a GP present with a count of exactly 50. That pins down both the type and the amount the server sent.